The print test for the withholding-tax certificate runs under a session it makes up: branch "P19", POS "01", user "U1", with the language and resources set by hand. The certificate it saves has a branch and document number but no POS, shift or user. A certificate made in the app carries all of these from the login, and the upload queue reads them, so the test is not printing a realistic document. The test should run under a real login, save the certificate with that login's branch, POS, shift and user, and leave no login behind for other tests.

Today the PrintTests constructor builds the session by hand. It opens the database with cTestUI.C_OPNxDB, sets cVB.oVB_GBResource to the English global resources, and sets branch to the private constant tC_Bch ("P19"), POS to "01", user to "U1" and nVB_Language to 2. It also clears tVB_API2ARDoc, sets nVB_DecShow to 2 and clears tVB_PrinterName. The certificate test then saves a cmlTPSTWhTax through cWhTax.C_DATbInsertWht. The header, customer and detail rows all use tC_Bch, the document number is "P19WHT" plus the time, and the header has no FTPosCode, FTShfCode or FTUsrCode.

The trouble is that no login ever produces this state. No shift is open, and the branch and POS may not exist in the stub data. The header the test writes is also thinner than the one the app writes. The upload queue takes the certificate's branch, POS, shift and user, so a certificate without them is not what the paper print should be checked against. I could just add hard-coded POS, shift and user values to the header, but they would still describe a session that never existed. The test would keep passing on data the app can't create.

So I'll make the constructor start up and log in with cTestUI.C_PRCoLogin, the helper meant for that. That gives a real branch, POS, shift and user in cVB. I'll add IDisposable with a Dispose that calls cTestUI.C_DELxLogin, as another test class already does, so the login doesn't leak into later tests. I'll keep setting nVB_DecShow to 2 and tVB_PrinterName to empty after the login, because the expected amounts and the default CUPS "PDF" printer depend on them. I'm dropping the direct resource, language and tVB_API2ARDoc settings. The helper probably covers the first two. I still need to check that tVB_API2ARDoc is left in a state that doesn't make the print path try to reach an API.

In the certificate test, the branch comes from cVB.tVB_BchCode and goes into a local used for all three row sets. The document number becomes cVB.tVB_PosCode plus "WHT" plus HHmmssfff, so it follows the login's POS the way the app's numbers do. The header gets FTPosCode, FTShfCode and FTUsrCode from cVB. The customer name, product code, amounts and rates stay as they are, so the printed values to check don't change.

There are a few edge cases. The doc number now depends on the POS code's length, so I should check that the POS prefix plus "WHT" and nine digits still fits the column. Uniqueness still comes from the millisecond stamp. Once certificates live in the login's branch, a lookup by document number alone can match rows from other branches. The other test that reads FTXshRefInt from TPSTWhTaxHD therefore narrows its query to the login's branch, which is probably '00003'. Any other query on these tables by document number alone should get the same look.

The test should still show, from the pdftotext output of the cups-pdf job, that the paper carries the certificate number and the amounts. It should now also confirm that the saved header holds the login's branch, POS, shift and user. After it, C_DELxLogin should leave no open login, so the order of the other tests doesn't matter.